The upload closures in the Program partial class call helper methods and an endpoint type by names that no longer match the rest of the agent. Those pieces live in other parts of the class and are probably being renamed there. Until the closures catch up, the project does not build. The closures should call the current helpers again with exactly the same arguments and ordering, so that rename, batch, single-file and session-chunk uploads behave as they do today. No change to retries, conflict-recovery checks, repair holds or publication identity is wanted.

These closures are thin adapters. Each one captures state such as the upload queue, entries, server URL, root folder and conflict-recovery scope, and forwards it to shared helpers on Program. The batch closure's `SendAsync` and the single-file `LeaseAttemptAsync` both pass a lease callback into the transport through `LeaseUploadAttemptAsync`. `PublicationIdentity` decides encryption through `ResolveUploadEncryption` and reads the folder id through `ReadEnvironment`. The per-attempt and per-chunk missing-source checks build the object path with `ResolveUploadObjectPath`. The chunk response handling calls `HoldForRepairIfRejected` before `IsSizeMismatchRejection`. The rename closure keeps its endpoint in a field of type `UploadEndpointClosure`.

The helpers and the endpoint type appear to have been renamed elsewhere in the class, so these call sites now point at names that no longer resolve. Here is my mapping, which I still need to confirm against the project. The lease-and-dispatch helper becomes `SendWithIdentityDispatchHistoryAsync`. The encryption decision becomes `DecideE2eUpload`, and the environment reader becomes `ReadEnvString`. The object-path builder becomes `BuildUploadIdempotencyPath`. The conflict-recovery assertion becomes `EnsureDispatchAuthorityCurrent`. The repair-hold and limit-refusal handler becomes `HandleUploadLimitRefusal`. The endpoint type becomes `fh`. That last name is unclear and does not describe itself, but the field has to use whatever type the rename path actually constructs. I only need to check that it still exposes what `SendRenameAsync` relies on.

I will keep this as call-site updates only and not add compatibility wrappers under the old names. Forwarding shims would keep two names alive for the same behaviour and hide which one is current. The new names also say more about what the helpers do. For example, the path helper produces the idempotency path, not just an object path. Renaming helpers rather than reshaping them means the argument lists should line up one-for-one, and I will confirm each new signature takes the same parameters in the same order.

The ordering inside the closures must stay exactly as it is. In `LeaseAttemptAsync`, the authority check still has to run inside the start callback, just before `start()` is called, and not only when the lease is taken. The comment above it depends on that. In the chunk path, the limit-refusal handler must still be evaluated first, short-circuiting before the size-mismatch check, and either result must still throw `UploadChunkAbortCycleSignal`. The missing-source checks must keep recomputing the path on every attempt and chunk, so a file deleted between retries is still noticed. The `false` flag passed to the encryption decision in `PublicationIdentity` must stay the same, so the identity string does not change for existing queue entries.

Beyond this file, any other callers of the old names will need the same treatment, and I will search for them. Any tests that reference the old helper names directly will also need updating.

Tests should confirm that the build succeeds and that behaviour is unchanged. Publication identity should produce the same string for the same entry, folder id and key. A single-file attempt whose source vanishes between retries should still throw `UploadSourceMissingException`. A session chunk whose source is missing, or whose response is a limit refusal or a size-mismatch rejection, should abort the cycle rather than being classified as retryable. A single-file attempt should still fail the dispatch-authority check when the conflict-recovery scope goes stale after the lease is taken but before the request starts.